The order screen needs a set of per-customer lookups that the customer model does not offer yet, so order entry cannot be completed consistently. It needs to resolve the customer's price table in a defined order of precedence (product company, branch, freight type, then the customer record). It must list the payment conditions, payment forms and delivery priorities that apply, and know the branch's default condition and form. It also needs the customer's open orders with filters, their overall CMV percentage, and the maximum allowed value of an exchange order. Finally, it must be able to clear the customer's price survey.

The customer model already holds the customer code in `_codigo` and a default price table in `_codTabelaPreco`. It has `ValorSql`, `SelecionaSql` and `ExecutaSql` helpers that take positional `:pN` parameters, and a `Data` helper for formatting date columns. What it lacks is the order-related logic, so the order screen either goes without it or would have to write its own SQL. I want these lookups in one new region of the model, next to the existing screen queries, so the screen and its closing validation just call methods.

For the price table I follow the precedence the business describes. First I use the product company's table in TMVOTABEMP, and only when a company code is given. Next comes the branch table in TMVOFILICLIEQP, then the freight-type table in TMVOTABFRETE, and last `_codTabelaPreco`. The first two queries skip rows with an empty CDTAB, so a blank entry falls through instead of blocking the next level. The freight lookup returns an empty string rather than null, so the last step can just compare against "". A null freight type becomes "" so that the query still runs.

For payment conditions, a table with no rows in TMVOCNDPGTOTAB means every active condition applies. Otherwise only the linked ones do. The same "no links means all" rule holds for payment forms per condition in TMVOCNDPGTOFORMAS, and for delivery priorities, where an empty IDTPCN covers every condition type. The generic search component only accepts a SELECT string, so I need a text version of the condition query. Rather than keep two copies, I hold the SQL in one constant and substitute the parameter as a quoted literal, doubling single quotes so that a table code with an apostrophe stays a valid literal. Both versions then use the same filter.

The order list excludes orders with the DESCARREGADO status and adds optional filters: sales only (normal category, condition type 'N' or 'G'), no quotes, and no orders that already have a bonus order pointing to them through CDPDOR. Per-order CMV is guarded by VLFINA > 0. The total CMV query filters on VLFINA > 0 so it never divides by zero. When no rows match, though, the SUM is probably NULL, so I need to check whether `ValorSql` turns a database null into null. Otherwise `Convert.ToDecimal` would fail. The result is formatted to 4 decimal places. For the exchange maximum I average the sales value over the last N negotiation dates and apply the profile's maximum exchange percentage. N comes from `QtdVendaCalcMediaPercTroca`, and 0 is passed as LIMIT -1, which in this SQL dialect probably means no limit. When there are zero sales it returns 0, so it never divides.

The only write is deleting the TMVSCLPESQ rows for the customer, which reports success when `ExecutaSql` returns a non-negative count. On the screen side, the order activity's validation task has to show what it publishes. That covers messages, suggested items, items not negotiated, combo application and quantity-discount summaries, and it then resumes or cancels. These model methods are what it and the order form will call.

Tests should fix the price-table precedence: the company table wins over the branch table, a blank CDTAB falls through, and the customer's own table is used when nothing else matches. They should check that a table or condition with no links returns everything and that one with links returns only those. The literal-substitution select should give the same rows as the parameterised one, including for codes that contain quotes. Each order filter needs a check, and so do the CMV total with no qualifying orders and the exchange maximum with N = 0 and with no sales.